When GetFunctionVersionInfoTask receives a null response, or a payload the parser cannot read, the exception escapes to whoever delivered the response, and the task never ends. A bad response should instead finish the task as failed, so the manager reports the failure and is free again.

At present OnResponse calls ParseFunctionVersion on response.Payload with no check. A null response throws a null-reference error right there. A payload the parser cannot read also throws, because the parser logs through RalvaVo.Error and then rethrows. Either way the exception reaches the caller of OnResponse, and the task is never finished, so it reports neither success nor failure. I'd rather not add a null check plus separate status checks ahead of the parse. Wrapping the parse in a try/catch handles both the null case and a bad payload in one place. In the catch I log the error, call Finish(false, response) and return false. The success path stays as it is: one response that parses returns true.

The parser's own comment and the OnResponse doc comment both describe the old throwing behaviour, so they need rewording. A test should call HandleResponse(null) on a fresh task and check that it ends finished and not successful.